The table classes used by the ZenteNor program forms are now referenced from the RalsaDex namespace rather than ZenteNor.Model. The references in the programs, including the account-and-MPK browse task, need to be repointed so the solution builds consistently against one table namespace.

This browse task holds a tableDefKontMPK field typed as ZenteNor.Model.TableDefKontMPK. The field is created once at declaration and created again in the dbInit branch, where TableDataRow is also set to TABLE_ROW_NOT_LOADED and the data source is taken from parentTask. The table types are expected to come from RalsaDex now, so both spots have to name RalsaDex.TableDefKontMPK. If they do not, this file still points at ZenteNor.Model and won't line up with the other programs that share the same tables. I'm using the fully qualified name rather than adding a using directive. That matches how the sibling programs are being changed, and it keeps any same-named type elsewhere from becoming ambiguous.

The same repointing has to happen in the other program files. Some of them also drop using directives that are now stale. Those that call static SetSource and ResetSource on working tables need those calls moved too. I should check that parentTask.DataSourcetableDefKontMPK is still compatible with the new type. It probably is, since it is a DataEngine. A clean build is the real check here. It would also be worth running the browse to confirm that the dbInit re-creation still loads rows.